ShopListItem carries XML doc comments on priceText and OnClickDetailButton that only restate what the name already says. They add noise without adding meaning. The class should read without these redundant summaries, and nothing about its behaviour should change.

Right now ShopListItem has two XML summary comments. The one on the protected priceText field says it is "the price as the row shows it." The one on OnClickDetailButton says it "opens the reward detail popup on the row's product." Both only repeat what the identifier already tells a reader. They also have to be kept in step with the code by hand, and once they drift they mislead. Since this is a cleanup of a single file, I'm dropping both summaries here and leaving the members exactly as they are.

I considered rewording the comments to say something the names don't, such as how priceText relates to priceRewardType. I decided against it because that would mean pinning down formatting rules I haven't checked. No signatures, field initializers or logic change, so subclasses that override the virtual Awake or use priceText are unaffected. There is nothing to test beyond the project still compiling. If doc generation is turned on anywhere, it's probably worth checking that it doesn't warn about the missing summaries.